The waiting room screen still reaches the game loop and the game options through accessors that the project is moving away from, so it no longer fits the rest of the code. It should use the current accessors while per-frame game updates and team-button visibility keep working exactly as before.

Right now `UIWaitingRoomRoot.Update` checks `GameLoop.game()` for null and, if present, calls its `Update` before refreshing the music label. `UpdateTeamUI` reads `GameOptions.GetInstance()` twice, once for `GetIsChallengeMode` and once for `GetIsMeetMode`, to decide whether the team buttons show. The accessors these two types expose are probably changing alongside other files, so this class has to switch to `GameLoop.t()` and `GameOptions.j()`. Those names are unclear, but they are what the rest of the code now calls.

I am keeping the change to a straight substitution. I keep the null guard and the double lookup in the team check rather than caching the instance, so behaviour stays identical. Other callers of the old accessors elsewhere still need a look. A test should confirm that the game loop's `Update` still runs when a game exists and is skipped when there is none. It should also confirm that the team buttons appear only in challenge or meet mode.